The synchronous Set wrapper that writes a UserPreference to the pen gets its result from a local flag assigned inside an async lambda. That is roundabout and easy to misread. The result should come straight from the write task, with the behavior left as it is today.

Today Set declares ret as false, starts Task.Run with an async lambda that awaits SetUserPreferenceAsync and assigns ret, blocks on Wait(), and returns ret. The lambda writes to a captured variable that the outer method then reads. It works, but a reader has to check that Wait() really finishes before the read. Returning the task's own result says the same thing directly. Task.Run can take the task-returning delegate as is, so the async/await wrapper adds nothing. I keep the Task.Run hop. Its point, as the comment says, is that the write runs on a pool thread, so a caller's synchronization context cannot block it.

I choose .Result over GetAwaiter().GetResult() on purpose. Like Wait(), Result wraps a failure in AggregateException, so any caller that catches the exception sees the same type as before. A test should pin down three things. Set returns true when the write succeeds and false when it reports failure. A throwing write still surfaces as AggregateException. Calling Set from a single-threaded synchronization context, as a UI thread would, does not deadlock.